The XML serialization of an itinerary result uses unclear loop variable names, `lDestinatioTo` and `lDestinatioBack`, under misspelled comments ("thefaredestinatioTo"). This makes the code hard to read and search. I want them renamed to clear, correctly spelled names that say they hold outbound and return flights, and the comments fixed to match. The output must stay exactly the same.

Today the serialization method sets the `userSessionIdField` attribute. It then loops over `fareDestinationToField` and `fareDestinationBackField`, and when each is non-null and non-empty it appends every `Flight`'s `ToXml(xmlDocument)` result to `itineraryresultbase`. The loop variables carry an `l` prefix and a misspelled "Destinatio" stem, and the comments above them run words together. Nothing is broken. The names are just noisy. The helper class that compares itineraries is getting the same kind of cleanup, with `l`, `f` and `i` becoming `airlines`, `airports`, `flight` and `itinerary`. Keeping the two files consistent is reasonable.

I'll rename the variables to `flightTo` and `flightBack` and rewrite the comments in plain words. I'll leave the null and count checks and the loop bodies alone, even though the checks overlap, because changing them is outside the scope of a rename. No behaviour changes. A test only needs to confirm that the serialized XML is identical before and after, with both lists populated, with one empty, and with one null.